This page's code-behind still works with the old customer, item and item-category classes pulled in through the qrCode namespace. The rest of the sales screens, the view model and the shared item lists in clsCommon are moving to the model types under lanreTor.Models. Until this page follows, it either fails to build or throws a cast error when a customer or category is picked. Picking a customer, changing category, searching items and printing the invoice should all keep working as they do now, using the shared model types.

The page reads its pickers and item lists through the old model classes. In the two print paths it builds a LanreTorCustomer and, when MyCustomerList.SelectedIndex is not -1, casts SelectedItem to that class. The customer-changed handler casts the selected item the same way before handing it to _viewModel.CustomerSelected. OnCategoryChanged casts MyCategoryList.SelectedItem to LanreTorItemCategory. The category loader and the search routine both rebuild clsCommon.Items as a List of LanreTorItem and walk clsCommon.ItemList with typed foreach loops. All of these names come from the qrCode using.

The cause is that the collections behind these controls, clsCommon.ItemList, clsCommon.Items, clsCommon.CategoryList, the customer source in the view model and CustomerSelected, are probably now typed on the VisMobile* classes in lanreTor.Models. The sibling pages make the same switch (POSPage, POSReturnPage and the item search code-behind), and two of them also drop old usings. So every cast and loop variable on this page has to name the new types. Otherwise the assignments to clsCommon.Items will not compile. Where only a cast from object is involved, it would fail at runtime with an invalid cast.

I could make the casts looser, using `as` or `var`, so the page does not care which type it gets. But the view model property and clsCommon are strongly typed, so the page should name the same types. That keeps any mismatch a compile error and not a silent null. I also considered keeping the qrCode import next to the new one. That risks ambiguous or stale names, so I drop the qrCode using and add lanreTor.Models. I still need to check that nothing else in the file uses qrCode, such as the QR generation done through ZXing.

The logic itself should not change. The -1 guards still mean nothing is chosen. The customer handler still returns early and leaves the previous customer selected. The category fallback to the first category when cat is null stays. The copy into Items still puts the display-language name into NameEnglish when clsCommon.IsArabic is set, and FullName/UFullName are still filled per language. The property names on the new types (Id, NameEnglish, NameOther, UnitNameEnglish, UnitNameOther, FullName, UFullName) have to match the old ones. I should confirm that against the new model classes before relying on the object initialisers.

There are more places to cover. Any other file still declaring or casting to the LanreTor* classes needs the same switch, including XAML bindings or converters that name a type. The appService methods such as LoadItemsList should return collections of the new item type, or the assignment to clsCommon.ItemList will break. The customer list source should be checked for the same reason.

A test should pin down several things. Choosing a customer sets _viewModel.CustomerSelected to that exact object without a cast exception. Choosing a category loads only that category's items into clsCommon.Items, and category 0 or an empty search loads everything. With Arabic active, the copied items carry NameOther in NameEnglish. Printing with no customer selected still works from a default, empty customer object.